The scripts carry misleading and misspelled identifiers. The stop controllers keep the rider in a field named `cycleRider`, although they look it up by the generic "Rider" tag and the vehicle need not be a cycle. Elsewhere, names like "Childeren", "Postion" and "offser" are typos. I want naming cleaned up across these scripts without changing behaviour, so the code reads correctly and is easier to search.

In DropStopController the private field `cycleRider` is set in Start with `GameObject.FindGameObjectWithTag("Rider")`. While the vehicle is parked its Animator is turned off, and it is turned back on when the vehicle is released. Nothing in that code depends on a bicycle. The tag is generic and the field sits beside `playerVehicle`, so `cycleRider` suggests a restriction that doesn't exist. PickStopController has the same field doing the same job. I'll rename it to `rider` in both so they stay in step. I'm renaming rather than adding a second alias or a public property because the field is private, and only these classes' own methods touch it.

The same pass fixes the `FindGameObjectsInChilderenWithTag/WithName` helpers in CustomUtilities. They are public static, so every caller has to be updated too: PassengersController, MeshesDisabler, and probably others I still need to grep for. The old names will stop compiling. None of this should change behaviour. The tag strings, the Animator toggling and the positioning logic stay as they are. The check is that the project compiles, and that a pick-and-drop run still freezes and restores the rider's animation as before.